The receive/payment corrections list under Report.SQLReport.Controls.Daftar does not compile. Two calls use argument names that probably no longer match the parameters of the methods they call: the one that loads the print-file buttons and the one that prints the corrections report. The list should build again, show its print-layout buttons, and print the filtered, sorted rows exactly as before.

Two calls in this control use named arguments. The first fills stpPrint by calling _csReportFilePrint.GetPrintFile with PageId, FilePrintName and PageTag. The second is the print button handler, which calls _csPrintPrepare.EslahatRecievePay with pTag, FromDate, ToDate, FilterString, FilterList, ReportTitle and SearchHeader. The compiler rejects a named argument that does not match a parameter name, so I take these names to be stale. The methods probably declare atf, AddressFile and referID for the first call. For the second they probably declare FileName, USID, StartDate, EndDate, _HeaderName, lstEslahat, nameprint and searchheader. I still need to confirm both signatures in their classes.

The fix is to rename the arguments at the call sites and leave the values alone. I will not switch to positional arguments. EslahatRecievePay takes two DateTime? values and several strings, and a silent swap of start and end dates, or of the header and the title, would still compile. Named arguments make that kind of mistake a build error. I will also not rename the parameters in the called classes, because other callers may rely on the current names. The values stay the same: atf, an empty address and 0 for the file lookup; the tooltip, the filtered list, the button content and srh for the print. The SaveLog(511, …) call is untouched. To test, the project must build, the print buttons must appear, and a printed report must show the chosen date range in the correct order.